ParkingScript tracks how far the player has got through the level's parking spots with a field called `i`. It also has a one-shot guard called `chk2` that stops the level-complete flag being set more than once. Neither name says what it does. Anyone reading Update or the spot-finishing code has to work out the meaning from context, and that makes the bounds checks hard to trust. I want these two fields renamed so their purpose is clear at every use. The comments that mention them should be updated too. The script's behaviour must not change.

Right now the script keeps a private int `i`, starting at 0, which the doc comment already describes as the index of the next parking in `parkings`. When it equals the array length, the level counts as complete. Both routines that disable a parking's BoxCollider increment `i`, and only while it is below `parkings.Length`. The routine that plays the clip and resets the animator uses `i` to activate `parkings[i]` when it exists and is in range. Update opens the objective dialog only while `i < parkings.Length`. When `i == parkings.Length`, Update sets `complete` once, using the private bool `chk2` as the latch, and Start resets `chk2`.

The problem is only readability. `i` looks like a throwaway loop variable, but it is persistent level progress. `chk2` is named as if a `check` sits beside it, and nothing about it says it latches completion. I'll rename `i` to `nextParking`, which matches the existing doc comment. I'll rename `chk2` to `completeSet`, because it records that `complete` has already been raised. One option is to fold the latch into `complete` itself. I won't do that, because `complete` is public. Other code probably reads it and may reset it, and then the separate latch would still matter. Merging them would change behaviour, so this stays a pure rename.

Both fields are private, so the rename should not reach outside this class. Unity serialization isn't involved, since private fields without [SerializeField] aren't serialized, so no scene data is lost. I still need to look for any reflection, SendMessage or string-based access before relying on that. The `check` field and `CharacterPark.check` are separate from these two and stay untouched. I'll update the comment about the latch and the one about the bound to use the new names.

The edge cases have to stay exactly as they are. That means the `<` guards on incrementing and the `==` test for completion. It also means the bound check before `parkings[nextParking]`, so activation still does nothing once every spot is done. A play-mode check should confirm a few things. Each finished spot advances to the next one. The objective dialog stops opening after the last spot. `complete` becomes true exactly once when the count reaches `parkings.Length`. The script also still compiles with no leftover references to the old names.